When the runner enters a track node that is meant to start a transition effect, such as a tunnel or a switch to a new theme, nothing happens: the effect never plays. Entering such a node should start its effect, so that themed sections look right during a run.

Right now SetCurrentNode in TrackBuilder only records the node as current and culls the oldest nodes until at most pNodesBehind remain behind it. The node's userData can be an EndlessTrackNodeData that names a renderTransitionEffectName, but nothing reads that name when the node becomes current, so the effect never fires. SetCurrentNode is where the run says "we are on this node now," which makes it the natural single place to react. I'll cast userData with "as" so that nodes without that data, or with other user data, are simply skipped. A null or empty effect name also means no effect. When there is a name, I ask the EffectsManager singleton to DoEffect it before the culling loop runs.

A test should check two things. Entering a node with a named effect triggers that effect exactly once. Plain nodes trigger none. Whether DoEffect copes with names it doesn't know still needs a look.